The workflow code no longer builds against the current tooth and jaw enumerations. Member names such as the antagonist tooth type and the upper/lower jaw values have been renamed. The comparisons need to use the current names so the project compiles again and behaves as before.

In this file, two loops each walk 16 teeth, one for the upper arch and one for the lower. Each loop checks whether a tooth's Type is the antagonist value and, if so, sets it to eMType.AESTHETICPLATE. The check still uses eMType.ANTAGONIST. The enumeration now exposes that member as emt_ANTAGONIST, so the old reference no longer resolves. The fix is just to swap in the new name. The mushbite code elsewhere assigns emt_ANTAGONIST, so comparing against the same member keeps the two consistent. I leave AESTHETICPLATE alone, because nothing here suggests it was renamed.

The same rename runs through other files. Jaw checks move to JawType.UpperJaw and JawType.LowerJaw, one spot that compared against Maxilla now uses UpperJaw, and NONE becomes emt_EMPTY. Other leftover old member names still need a search. A test should confirm that antagonist teeth in both arches become AESTHETICPLATE and that other teeth are left as they are.